The object converter page stores its placement choice in the same drop mode values (Object, Floor, Ceiling, None) that the object file loader and the mesh placement code also use, so a converter setting cannot be told apart from a loaded or placed object's mode. The converter should record its choices under drop modes of its own, and converted files must still carry the same placement flags as today.

Today the settings page maps its four radio buttons onto the shared DropMode values in both directions. Loading checks optPlaceFree for Object, optPlaceFloor for Ceiling, optPlaceCeiling for Floor and optPlaceNone for None, and saving writes them back the same way. DefaultZ is taken from numHeight only when the mode is Object. Because the mesh placement switch and the file writer branch on those very values, the converter's meaning is tangled with theirs. The shared enum now has converter-specific members, DROP_MODE_FREE, DROP_MODE_CEILING, DROP_MODE_FLOOR and DROP_MODE_NONE, so I swap each of them into the same position in the load switch, the save chain and the free-mode DefaultZ check. I keep the existing floor/ceiling pairing exactly as it stands rather than quietly reshuffling it here; whether those two buttons are crossed deserves its own look.

The file writer has to accept the new values, mapping DROP_MODE_FLOOR to the same bit as Floor, DROP_MODE_CEILING to Ceiling's bit and DROP_MODE_FREE (plus DropToGeometry) to Object's bit, so output stays identical. One edge case: the converter settings now default to DropToGeometry, which the load switch does not handle, so a fresh default checks no radio button, and saving with nothing checked keeps the stored mode. A test should round-trip each radio button through save and load and confirm the writer emits the same drop bits as before.